The geometry extraction in the plugin reader is hard to read. Every switch label and the geometry-type variable carry a long, fully qualified enum cast, usually applied to a value that is already that enum. The vertex loops copy loop variables into temporaries that are never needed, and one call casts a task to the type it already has. The same clutter appears in the arc helper and the serialization helpers. I want this code rewritten to say the same thing plainly, with exactly the same behaviour: the same breaklines, points, surfaces and task lookups as before.

Today `ExtractGeometry` casts `geom.Type` to `Vianova.Novapoint.Service.Geometry.GeometryType`. Each case label then casts an unqualified `GeometryType` member back into that fully qualified enum. The nested switch over `geo.Type` inside the MULTIGEOMETRY branch does the same, and so does the `geoType == ... EXTRUSIONSOLID` test in the solid case. Since the labels already use the short `GeometryType` name, I'll use that one name everywhere: for the cast of `geom.Type` and `geo.Type`, and for every label and comparison. That drops the double cast. `geoType` is then typed as the short `GeometryType` and is passed to `SetTypeInformation`. I still need to confirm that this name resolves to the same enum that method expects. If it doesn't, the compiler will catch it.

The two polyline loops, at the top level and inside MULTIGEOMETRY, iterate `vertex` and immediately copy it to `thisVertex`. The arc expansion copies each `p` into `v` before adding it. I'll name the loop variable `thisVertex` directly and add `p` straight to `brk.points` or `lineBrk.points`. The bulge test against `EPSILON`, the `ArcUtil.BulgeToArc(lastVertex, thisVertex)` call and the straight-segment fallback stay as they are. A foreach variable can't be assigned. So if anything in the loop writes to `thisVertex` rather than only reading it, this won't compile. As far as I can tell the body only reads it, for example when it becomes `lastVertex`.

The design-curve loop casts each element of `designcurve.ComputedCurve.Vertices` to `PolylineVertex` before reading X, Y and Z. I'll drop the cast and read the properties from the loop variable. That only works if the collection's element type already exposes X, Y and Z, which is probably the case, but it's the one spot where the element type needs checking. If `Vertices` is a non-generic collection, `var` becomes `object` and the build fails, so the cast would have to come back. In `FindTask`, `task as TaskType` is a no-op when `task` is already a `TaskType`. The surrounding check on `task.Type` against `TaskType.TaskType_Type.CATEGORY` suggests it is. If the static type were some base class, removing `as` would fail to compile rather than quietly change behaviour.

The same cleanup goes into the arc helper and the other files. There, `BulgeToArc` aliases its two parameters through swapped-looking local names before reading them. I'll read `polylineVertStart` and `polylineVertEnd` directly: x1, y1 and the bulge come from the start vertex, and x2, y2 from the end vertex. That is the same mapping the aliases produced once you trace them. The progress form's `MultiGeometryType` constant becomes an expression of `GeometryType.MULTIGEOMETRY` rather than a bare number, presumably the same value. The serializer helpers lose a pointless temporary for the deserialized object and a copied `Type` local.

I'm choosing plain removal over alternatives like a `using` alias for the long enum name. Once the short name works throughout, an alias would just add a second name for the same thing. I'm also not restructuring the duplicated polyline-to-breakline code into a shared method. That is worth doing, but it would mix a behavioural refactor into what should be a no-op tidy-up and make it harder to verify.

Since nothing should change at runtime, a test should pin down the outputs. A polyline with nonzero bulges should produce the same breakline points, including the arc-interpolated ones, at both the top level and inside a multigeometry. Design curves should yield the same points with `isDesignCurve` set. Each geometry type in a multigeometry should still land in the right collection, including extrusion solids taking the `Boundary` path. `FindTask` should still resolve nested category paths.